When the login PHP call fails, the failure handler calls into the homepage view without checking that it exists, so it crashes when no homepage is loaded. Separately, a money update reaches only one view, leaving the hall's balance stale while the homepage exists. Both the homepage and the hall should show the new balance, and the failure path must not crash.

In the login failure handler, right after stopping the "timePhpCallFail" coroutine and showing the game tips, the code calls homepageView.setNotNetData() unconditionally. If the failure happens while no homepage view exists, this throws a null reference. The next step hides the loading face and is probably skipped when the call throws. I'll guard that one call with a null check so the rest of the handler still runs.

refreshSelfMoney uses if/else-if, so when homepageView is non-null the hall view is never refreshed, even if hallManager.hallView is alive. Its comment describes this one-view behaviour, but that is the bug, so the comment has to change too. Splitting it into two independent null-checked ifs refreshes each view that exists. I still assume hallManager itself is non-null, as the current code already does. A test should set both views up and check that both get the new money. It should also call the failure handler with no homepage view and check that it doesn't throw and still hides the loading face.